The legal prompts (terms, privacy, attribution, forex) fail to load when the program is started from a folder other than its own, for example through a shortcut with a different "start in" directory or from a test runner. The lookup goes to the current working directory, so the files are not found even though they ship next to the executable. These texts should always be found in the Assets/Prompts folder beside the program, whatever directory it is launched from. The English fallback should behave the same way.

Today LoadMarkdownPrompt builds paths such as Assets/Prompts/<language>/legal-terms.md with Path.Combine on relative parts. The existing comment in the "terms" case already admits that these resolve against the process working directory, not the executable folder. When the working directory is the install folder, this works. Otherwise the lookup misses. Any later fallback or read then fails for reasons that have nothing to do with the file being absent. The English fallback cases have the same flaw. They also hard-code "en\\legal-terms.md" with a backslash, which only works as a separator on Windows.

The fix is to anchor the lookup to the program's own folder. I'll compute one base, AppDomain.CurrentDomain.BaseDirectory combined with "Assets" and "Prompts", at the top of the method. Then both switch blocks combine onto it, which keeps the eight cases uniform. I prefer BaseDirectory over changing the working directory at startup, because setting Environment.CurrentDirectory would affect every other relative path in the process. I also prefer it over the entry assembly location, which can be null or point elsewhere under a test host. For the fallback I'll pass "en" and the file name as separate Path.Combine arguments so the separator comes from the platform.

Some behaviour stays as it is. The default branch still treats an unknown title as a path given by the caller. That path is still relative to the working directory if the caller passes a relative one, which I'm leaving alone. promptTitle.ToLower still throws on null. The language segment still comes from MySettings.CurrentSettings.GeneralSettings.Language unchanged. The obsolete comment about working-directory resolution should go, and a short note saying the prompts ship in the program's folder should replace it. Other loaders, such as the language packs under Assets/Languages, probably have the same relative-path habit and deserve a look.

A test should set the working directory to some unrelated temp folder and ask for "terms", "privacy", "attribution" and "forex". It should check that the current language's text comes back and, for a language with no folder, that the English file is used. The test suites that drive the main window under a test runner depend on exactly this.